Taking a backup of screens, contents or folders in the screen designer saves only the navigation metadata and hierarchy. Once the items are removed, nothing can bring them back from that backup. Users who delete a screen and then restore it, for example through undo, get nothing back. The backup should hold each item's objects, such as a screen with its graphic children. Restoring should put the items back under their parents, with their names and children intact.

Right now TakeBackUpAsync builds the infos for the requested ids and writes a hierarchy file per root folder (screens or contents) from the hierarchies WriteBackUp returns. It then returns a completed task, so no project objects are written. The design service also has no way to read a backup back in. A removed screen is therefore gone for good, since GetScreenAsync returns null for it. I'll make TakeBackUpAsync async. It will walk every id in the saved hierarchies and serialize each item into its own per-id folder, using the domain's IPropertyObjectSerializer. For a ScreenFolder I also store its master screen, because that screen belongs to the folder and must come back with it. Ids that no longer resolve get skipped.

Next I add RestoreDataFromBackUpAsync to IScreenDesignService. It takes the items keyed by parent id, with Guid.Empty meaning the root. Each item is deserialized from its backup folder when one exists; otherwise it is rebuilt from its info. Callers hold these infos in a MultiValueDictionary, so ScreenExplorerBackupData should also accept a missing id list. The test should pin down a full round trip: create a canvas screen with a child lamp, back it up, remove it, and check that GetScreenAsync returns null. After the restore, the screen should come back as "Screen3" with exactly the lamp as its only child, identified by the same UniqueId.